The module's startup and shutdown state fields in Module1 have two-letter names like ca, bx, bv, bt, bz, cm, cn, ck, co and cl. Their meaning lives only in comments, which makes the initialization and unload logic and its tests hard to read. Give these fields descriptive names so the code explains itself, with no change in behavior.

Module1 keeps its per-domain and per-process state in terse static fields. Comments decode them: bx marks the default domain's per-process part as initialized, ca marks this domain as initialized, bz counts domains, and cm and cn are the lock's GCHandle and its reference count. ck, co and cl are the begin, end and size of the process atexit list. Code like DomainUnload, UninitializeDefaultDomain and the AddLockRef/RemoveLockRef pair reads only with those comments at hand. I'll rename each field to say what it holds, such as Initialized, InitializedPerProcess, DomainCount, LockHandle and LockRefCount. The atexit trio gets __onexitbegin_m, __onexitend_m and __exit_list_size, which fit the existing __exit_list_size_app_domain and __onexitend_app_domain. The comments that only decoded names then go away.

This is a pure rename. The [FixedAddressValueType] attributes, field types and logic stay as they are. Every reference has to move with it: the startup and uninitialize paths, the lock helpers, _exit_callback, Program's status line, and ModuleTests. The test already pins behavior: exit lists run from the end back, the per-process flag and lock are cleared, and a second DomainUnload call does not run them again. It only needs the new names.